Every BusinessBO instance, however it is constructed, appends a WeakReference to a static list that is never read or cleared. That list grows for the life of the process, so long-running apps leak memory as business objects are created. The unused tracking should go away, and construction should otherwise behave exactly as it does now.

BusinessBO keeps a private static ArrayList named __ENCList. All three constructors add a new WeakReference(this) to it: the parameterless one, the one taking an IContainer, and the protected serialization one. Nothing in this class reads or prunes the list, so it only ever grows. The weak references let the objects themselves be collected, but the WeakReference wrappers and the list's backing array keep piling up. The purpose of the odd name is unclear, and it serves no role here. I could prune dead entries now and then, but that keeps machinery nobody uses. Deleting the field and its three Add calls is simpler, and it lets the System.Collections using go too, since ArrayList is the only thing from that namespace here.

Each constructor keeps its current work: Container.Add where it applies, then InitializeComponent and AddHandlers. The field is private, so nothing outside the class can touch it, but a search for __ENCList across the project is still worth doing. A test should build instances through each constructor, including a serialization round-trip, and check that handlers are still wired up.